The editor holds on to GDI objects it no longer needs, so long sessions slowly use up graphics resources. Every custom cursor build leaves its working bitmaps alive, and each preview render leaves its temporary images and image attributes behind. The same kind of leaked pens and brushes turn up in several other controls. Separately, nudging a selected overlay with the arrow keys crashes when the view has no undo manager attached. The editor should free its temporary graphics objects once they are used, and arrow-key nudging should move the overlay without failing when no undo manager is present.

When the cursor is built, the code draws colorFill, thickBorder and visualPlus onto cursourImage and turns that into a Cursor through GetHicon. Then it disposes the Graphics and nothing else. The icon handle is its own copy of the pixels, so after the Cursor is made none of the four bitmaps is needed. Each time the cursor is rebuilt they stay alive until the finalizer gets to them, and GDI handles can run out before that happens. I'll dispose all four right after g.Dispose(). That is safe because nothing later in that block draws from them; the block only checks this.Cursor.

The preview method has the same pattern. tempImage and tempOverlay are scratch surfaces, and inside the remap branch a fresh ImageAttributes, attr, is passed to DrawImage and then dropped. Only previewBitmap goes back to the caller. So I'll dispose attr right after DrawImage, inside the branch where it is created, and dispose tempImage and tempOverlay just before the return. I still need to check that neither temporary is ever the same object as previewBitmap or stored anywhere else; if one were, freeing it would hand the caller a dead bitmap. `using` blocks would be tidier, but the objects are created some distance from where they are last used. Explicit Dispose calls at the end keep the current structure and avoid re-indenting the drawing code.

The arrow-key cases for up, down, left and right each build an OverlayXUndoAction or OverlayYUndoAction, move the overlay, and then call undoManager.NewAction. If the control is used without an undo manager, that call throws after the move has already happened. I'll make it undoManager?.NewAction so the nudge still works and simply isn't recorded. Guarding the whole case would stop the nudge entirely, which is worse.

The other controls get the same cleanup: temporary pens, brushes, regions and bitmaps are disposed. One-off pens are replaced with the stock Pens, and a mask bitmap is freed before a new one replaces it. A test should repeat cursor rebuilds and preview renders and confirm the process GDI object count stays flat. It should check that the returned preview bitmap is still drawable, and that arrow-key nudges with a null undo manager move the overlay by position_snaps without throwing.